Three tests that check an RTF mail body comes out as HTML (one for the preview, two for EML export) each build the same "Rich" message with an identical inline RTF literal. That duplication is noisy and easy to let drift. The fixture should be defined once so all three stay in sync.

The shared test helper class already has factory methods that build message XElements, for example the one that sets class IPM.Note, subject, sender, date and a text body. Yet each of the three RTF tests still builds its own "message" element with subject "Rich" and an "rtf" child holding the string with Arial and one bold word. I'll add a small static helper next to the other message factories that returns that exact element. Keeping it minimal, with no class, sender or text body, matches what the tests build today. Going through the fuller factory instead would add a plain text body and sender fields, which could change which body the preview or the EML writer picks.

Each call site then becomes Folder("Inbox", "IPF.Note", RichMail()). The assertions should stay the same: the preview and the Rich.eml HtmlBody must still match a strong or b tag around "bold". Because the RTF text stays the same character for character, the tests' behaviour should not change.